When a trip leg is saved before a drop-off location has been picked, the request flow crashes with a null reference instead of carrying on. The save should leave the drop-off coordinates empty and go on to the required-address check, so the user is told what is missing rather than having the app fail.

In this block the code copies the shared pick-up and drop-off positions from Constants into the current TripLegModel entry. Then it awaits IsRequiredAddress(requestTripIndex). The drop-off copy reads Constants.latlngDO.Latitude and .Longitude directly. When the user has not yet chosen a drop-off, latlngDO is probably null, and the dereference throws before the validation can run. The smallest fix is to use null-conditional access on latlngDO. The leg's DropOffLatitude and DropOffLongitude then become null, and IsRequiredAddress can presumably flag the missing address. I would rather do that than add a separate guard with its own message, because the validation step already exists. The pick-up lines still dereference latlngPU directly, and I leave them alone for now.

There are things to check. Later code copies DropOffLatitude and DropOffLongitude into the next leg's pick-up fields, so those fields can now be null, and whatever reads them next needs a look. I also need to confirm that IsRequiredAddress really treats null coordinates as missing. A test should save a leg with no drop-off and check two things: it does not throw, and the required-address path returns false.